Several policy-level objects already have Coverages and Modifiers collections with the right shape, but they are not wired to the shared interfaces that generic code uses. As a result, coverage-default-plan and modifier handling cannot reach these objects through the interfaces. The policy-level Coverages and Modifiers, along with the matching members on sibling objects, should satisfy those interface contracts so that generic processing works on them without special cases.

In this class, Coverages is an Overloads property carrying the DataMember and CoverageExposure(policy) attributes. Modifiers carries a LinkTable attribute keyed on PolicyImageModifierLink. Neither property declares an Implements clause. The class probably declares ICoverageDefaultPlanRiskWithCoverages and IPDetObjWithModifiers, or will need to, so VB requires these members to be bound explicitly with Implements. Code working through those interfaces cannot see them otherwise. The least invasive fix is to add Implements Interfaces.ICoverageDefaultPlanRiskWithCoverages.Coverages and Interfaces.IPDetObjWithModifiers.Modifiers to the existing property signatures. I don't want wrapper members. Those would duplicate the SetFieldValue change tracking and risk diverging. The attributes, getters and setters stay as they are, so serialization and link-table persistence don't change.

The same binding is needed on sibling classes. Vehicle, location, watercraft and section coverages get Coverages bound. Where a property already implements another interface, I extend its Implements list with a comma. Vehicle and motorcycle get Modifiers bound. Some classes also need UnitNum, ParentUnitNum names and an empty SetParentNums for IObjWithUnitNum and IObjWithParentUnitNum. SectionCoverage drops IPDetObjWithAdditionalInterests. I should check that nothing casts it to that interface. A test should cast the policy-level object to each interface and confirm that the Coverages and Modifiers it returns are the same collection instances the concrete properties return.